The settings object behind the DBF-to-Excel converter exposes its options through short, meaningless member names such as aop, aol, aor, aos, aoq, aom, ame and aly. Anyone reading the form, the startup code, the converter or the tests has to guess what each one means. The members should get names that say what they hold, so the code can be read and maintained without guesswork, and behaviour should stay as it is.

In this form, awx checks the "source" setting against the aop collection of allowed input extensions before it starts a conversion. The completion handler exits the application when aol is set. The two browse buttons build their dialog filters from aor and aos and take the save dialog's default extension from aoq. Going by the constructor, aop gets "dbf", aor is the DBF open filter, aos is the Excel save filter and aoq is "xls". Startup clears aol together with aom when a windowless run fails, so aol means quit when done. I'm renaming these to InputExtensions, QuitWhenDone, OpenFilter, SaveFilter and OutputExtension. I'm not wrapping them in new accessors; a plain rename keeps every caller's behaviour identical.

Because the members are public, every reference has to move in the same step or the build breaks. The startup code (Load, ReadWidths, ReadCommandLine, WithoutWindow), the converter (OutputType, SheetExists, SkipDeleted, GetEncoding, CodePage), the preview grid and the tests all need updating, and there are probably further files I still need to check. Some names, such as amd and this form's own awx, stay as they are for now. The existing tests should keep passing unchanged in meaning. SavedSettingsComeBackInANewRun is the important one: it should still show that OutputType, SheetExists, the source and ColumnWidths survive a save and reload.